Admin pages check that someone is signed in only when the page is first opened, not when its form is sent. If an admin signs out and a form that is still open in another tab gets sent, the action still runs: a notice or category gets created, the configuration gets saved, or setup gets re-run against new database details. A form sent after sign-out should instead go to the sign-in page, come back to the same page afterwards, and leave all stored data unchanged. Right now signing out does not protect these admin actions.

On the admin pages `Page_Load` calls `AdminContext.checkIfValidUser` only inside `if(!Page.IsPostBack)`. That holds for noticeCreate, noticeUpdate, categoryCreate and categoryUpdate. The setup page puts its whole body under `if( ! IsPostBack )`, and that body includes the agreement check, the setup-in-progress check and its own `checkIfValidUser(..., "setup1")`. So a postback skips every check and goes straight to the button handler. The configuration page probably has the same shape and still needs a look, as do any other admin pages that use this pattern.

The fix is to run the check on every request. I move each `checkIfValidUser` call above the `IsPostBack` test. On the setup page I drop the `IsPostBack` wrapper completely, so the redirects and the existing-database check run on postbacks too. I could add a check to each button handler, but a page can have several handlers and later ones would be missed. One call at the top of `Page_Load` covers every event on the page. Redirects on the setup page use `Response.Redirect(..., false)`, which does not end the response, so I need to check whether a handler can still run after a redirect. I also need to check that `checkIfValidUser` itself stops the request.

The test signs in, accepts the setup agreement, then takes each form in turn. It opens the page and keeps its URL and HTML, visits logout, restores that page state, and posts the form with typed values. For setup the values point at a database server that does not exist, so a reinstall that slipped through would break the shop. The test asserts that the browser ends up on sign-in with `redirect=` and the page's name in the sign-in link (`setup1` for the setup page), then signs in again. At the end it checks that the notice, the thumbnail width and the category were not saved.